Several source files in the automation facade carry using directives for namespaces they no longer reference, especially the old Diagnostic and Dcm namespaces that sit beside the DiagnosticExtract ones. These stale imports clutter the headers, trigger unused-using warnings and make it unclear which namespaces a file really depends on. They should be cleaned up without changing behaviour.

This file imports both the AUTOSAR.Diagnostic and AUTOSAR.Diagnostic.Dcm namespaces alongside AUTOSAR.DiagnosticExtract and its CommonDiagnostics sub-namespace. As far as I can tell, the types the file uses come from the DiagnosticExtract side, so the two Diagnostic imports are probably leftovers. The same pattern shows up in neighbouring files, including the DiagnosticExtract.Dcm one and several AdaptivePlatform and SystemTemplate files, so I am treating this as one sweep across the facade rather than a one-off.

The tempting alternative is to leave imports that might resolve something, but the risk is small. If a type really did come from the Diagnostic namespaces, the build breaks and tells me so. The subtler case is a simple name that exists in both Diagnostic and DiagnosticExtract. Removing one import could not quietly change which type a name binds to, because C# already rejects a simple name found through two using directives as ambiguous. I do not need to check for such duplicate names before trusting a clean build. Beyond a successful compile and no new warnings, there is nothing behavioural to test.